The notice listing service still uses the Seldalia.Latte package's not-found extension for its client-id check, while the other services use the shared Seldalia.Utilities guard. It should use the shared helper instead, so every service handles an unknown client id the same way and the services can move off that package.

When a client id is supplied, the service looks up the tracked client with FirstOrDefaultAsync. It then calls client.NullEntity(payload.ClientId), an extension that comes in through the Seldalia.Latte using. The comment above the call says it fires with the requested id when no tracked client has it, before PartnerKey is read. The new reply and signature listings call Guard.NullEntity(entity, id) from Seldalia.Utilities, which this file already imports. So I'll switch to Guard.NullEntity(client, payload.ClientId) and drop the Latte using. I'm not adding a local null check or throw, because that would split the not-found handling again.

I'll keep the client! in the PartnerKey filter, since I'm not sure Guard tells the compiler that client is non-null afterwards. It is worth checking that the Guard helper raises the same not-found error the Latte extension did, so callers see no change. Tests should cover three cases: an unknown client id gives the not-found error, a known id filters notices by UploaderKey equal to the client's PartnerKey, and no id skips the lookup. Other services get the usings they need and lose unused ones. Any remaining Latte references still need a look before the package can go.